A cumul's direction and the way a sub-cumul or variable feeds into its parent cumul use each other's enum types. A cumul should be a gain or not, and an association should be added or subtracted. The payslip sign rules should read against the right enum so the meaning stays clear and correct.

Right now both overloads of ValeurBulletinCumul_SelonSens check the cumul's Sens against AjoutEnum.Addition. They return the value unchanged when it matches and negate it otherwise. The aggregation code elsewhere does the reverse and checks association.Sens against SensEnum.Gain. The cause is that the two Sens properties carry swapped types. A cumul's own direction is about gain versus deduction, and an association is about adding or subtracting. Once the property types are corrected, which probably happens in the model interfaces, these comparisons have to follow. I'll compare against the matching member in each place, SensEnum.Gain here and AjoutEnum.Addition in the aggregation. Casting one enum to the other would compile, but it would quietly depend on the two enums sharing integer values.

The rule stays two-way: any direction other than Gain negates, so every non-Gain member of SensEnum flips the sign. The sign comment above the first overload still talks about Addition, so it needs a look. Stored Sens values probably also need checking, in case persisted integers now map onto a different enum. Tests should cover both overloads. A Gain cumul should return 150 unchanged and a non-Gain cumul should return -150. The aggregation should add Addition associations and subtract all others, and skip variables with no line on the slip.